The OpenAPI helpers in Briritor.Extensions.APIIntegration find paths and operations by their vendor extension keys, the resource key and the operation-status key. Today they read those key names from an API-management constants class, which ties general OpenAPI document handling to API-management code. This is part of a wider move of shared helpers into the Briritor.Extensions libraries. The key names should come from one shared place for OpenAPI extension properties, and every lookup by resource name, operation id or method, and every active-operation check, must behave as it does now.

Right now each helper that resolves a path runs the same predicate over OAS.Paths or docOAS.Paths. It tries to read the path's extension under APIManagementConstants.XResource, casts the value to OpenApiString and compares it with the x_resource argument. These helpers are both GetOperation overloads, GetOnlyOperation, GetOperationInfoById, GetOperationByMethod and GetPathByResource. Separately, the loop over path.Operations reads each operation's extension under APIManagementConstants.XOperation and compares the string with OperationStatus.Active. So the whole class depends on an API-management constants type for just two key names.

The problem is that dependency. These names describe the OpenAPI documents themselves, not API management. The class lives in an integration namespace that is being consolidated alongside general helpers such as JsonHelper, XmlHelper and the SQS client. Holding the extension property names in a type made for them lets this code and any other OpenAPI consumer refer to them without pulling in API-management constants. I plan to switch every site to ExtensionProperties.Resource and ExtensionProperties.Operation.

I considered two other options. Inlining the string literals in each predicate would repeat the same key six times for the resource alone and make a typo in one place very hard to spot. Keeping APIManagementConstants and adding aliases would keep the coupling I want to remove. A dedicated, small set of named extension keys keeps one definition and reads clearly at each call site. The predicate body and the surrounding logic stay the same, including the default pair returned when no path carries the given x-resource and the importResource lookup against RPXml.Resources.Resource. Only the key source changes.

The key risk is that the new constants must hold exactly the strings documents are written with. If ExtensionProperties.Resource differed from the old XResource value even by case or prefix, TryGetValue would fail quietly. Every lookup would then fall through to the "no path" branches and look like a missing resource rather than an error. The same applies to Operation: a mismatch would mark no operation as active. I need to compare the values directly rather than assume they match. The existing `as OpenApiString` cast, which gives null for a non-string extension value, behaves as before. It is worth a separate look, but this work leaves it alone.

Beyond this class, I need to check the rest of the project for other readers or writers of APIManagementConstants.XResource and XOperation. Code that stamps these extensions onto generated documents must use the same new source, or the reader and writer could drift apart. The file also probably needs a using directive for wherever ExtensionProperties lives, which I still have to confirm. Once nothing refers to the old members, I can decide whether to remove them from APIManagementConstants.

A test should build a small OpenApiDocument whose path carries the resource extension and whose operations carry the operation extension, keyed by the new constants. It should check that GetPathByResource, GetOperationByMethod and GetOperation by operationId find the right entries. It should check that an unknown x_resource still gives the default result, and that the active-operation filter keeps only operations marked OperationStatus.Active. A second check should parse an existing stored document and confirm the lookups still succeed, which shows the key values match what is already persisted.